The UI views subscribe to game events through several separate identifier sets: EventDefs, EventId and EventType. These use different names for what are often the same moments in a match. The Facebook native ad view should listen on the one shared event set that the rest of the UI is moving to. Its ad logic needs to react to the events that publishers actually raise, and it needs to keep compiling once the old sets are gone.

In Awake, FacebookNativeView registers five handlers on EventMgr, all keyed by EventDefs: LocalPlayerDead, StartGame, ShowResult, Close and LimitClose. The sibling views are switching to EventEnums at the same time. LimitTimeGameResultView's Hide will queue EventEnums.LimitGameResultViewClosed. ResultView and ResultRatingView will listen to GameOver. ResultView will trigger StartGame. If this view stays on EventDefs, it probably stops compiling or silently misses those events.

The names don't map one to one, so I have to choose the matching events. LocalPlayerDead and StartGame keep their names. ShowResult maps to GameOver, which matches what ResultView and MainFacebookNativeView will use for OnShowResult. Close maps to ResultViewClosed. LimitClose maps to LimitGameResultViewClosed, which is what LimitTimeGameResultView's Hide will queue. I still need to confirm that something actually raises ResultViewClosed, since ResultView's Hide is not part of what I'm changing here. A test should fire each EventEnums value and check that the matching handler runs, especially OnLimitClose after the limit-time result view hides.